Nothing checks that every protocol message in the game assembly can be written and read back. A message whose contract is broken, for example a field typed with the wrong namespace's class, goes unnoticed until that message is used. I want one test covering all messages.

Some messages reach across namespaces. The Evtarel messages now point their list fields explicitly at BelvoDor's PointDetailData, UserInfo and ItemInfo. BelvoDor no longer imports Evtarel and gets its own FeedbackData, whose tags follow Evtarel's field order. Mistakes like these only surface when that exact message is serialised. Testing messages one by one would miss new ones, so I enumerate every type in the assembly of packMgr that carries ProtoContractAttribute itself, not inherited. I skip abstract types and open generic definitions, since Activator cannot build them.

For each type, I serialise an empty instance through the non-generic Serializer API and deserialise it. Then I assert that the result is exactly that type. Failures are collected with the type name and message instead of stopping at the first, so one run lists everything broken. A type without a parameterless constructor also lands in the list, which may need a look. This only pins down that each contract builds and round-trips empty. It does not check field values or tag numbers.